In the zombie bonus game, a round's state is not fully cleared when the game resets or a zombie starts running. A zombie that begins running does not report itself as running. Stale bullets from the previous round linger. The final move/fade tween on a zombie cannot be found or stopped by id. The result is inconsistent behaviour on replay. Reset should start from a clean state.

When the zombie starts running, the code calls _zombieScript.PlayAnim("run"). It leaves the _act field at whatever value it had before. Any logic that branches on _act therefore sees the wrong state, so I set _act to action.run right after starting the animation. In the reset path, each bullet in _bulletList has b.clear() called on it, but the list itself is never emptied before init() runs. The cleared objects stay in the list and get iterated again next round, so I clear the list after the loop.

The fade tween, parms3, ends with callOver. It has no id, so unlike a named tween it cannot be targeted when the game is interrupted. I give it the id "zombieMove" + _ID. My guess is that it then matches how the other legs are probably named and stopped, but that still needs a check. A test should reset mid-run and confirm three things: the bullet list is empty, no stale callOver fires, and _act reads run once the run animation starts.